In the technician client's shell code, several local variables have names that don't match what they hold. One is called "afterItem" but marks the item we insert before. Another is called "record" but is a status label. A third is an intermediate index that is only assigned once and then copied. This makes the menu and status bar code harder to follow. Tidy these names and redundancies without changing behaviour.

When a top-level menu item is added, the code computes revItemIndex from the index of "Go", clamped to zero with Math.Max. It then copies that value straight into itemLocation, which may later be overwritten, for example to 0 when args.Position is ItemPosition.First. The extra variable adds nothing, so I'll assign the clamped value to itemLocation directly. In the drop-down branch that checks args.BeforeItemName, the item we look up and the index we insert at are called afterItem and afterIndex. That is misleading, because Insert puts the new menuItem at that index, which places it before the named item. I'll rename them to beforeItem and beforeIndex. In StatusBar_ItemAdded, the new BrariVanToolStripStatusLabel is called record. statusLabel says what it actually is.

All of this is a pure rename or inline, and the same kind of cleanup is happening in related shell files: unused locals dropped, opPermission renamed to dataPermission. The risk is low. I only need to make sure no other use of the old names stays in the same scopes and that the code still compiles. No new tests are strictly needed. Existing tests that insert a menu item before a named item, insert one at the first position, and add a status bar item should pass unchanged.